Parts of the code are cluttered with redundant temporaries. Some locals are declared on one line and assigned on the next, and some nullable values are copied only to be tested once. In the sync-progress handler and the two sort comparers this makes simple logic harder to read. Tidy these spots so they read directly, with no change in behaviour.

In the Complete branch of the sync-progress switch, the code copies args.NextAttemptDateTime into a local nullable DateTime, checks the copy for null, and then passes args.NextAttemptDateTime itself to UpdateSyncIntervalAndStartTimer. The local does nothing except hold a value for the check, so I test the property directly. This is only equivalent if NextAttemptDateTime returns the same value on each read. It is probably a plain property on the event args, but I'll take a quick look to confirm it has no side effects.

In the two comparers, one ordering by CreatedDateTime and one by UpdateDateTime, "int result;" is followed by a separate assignment. I fold each into a single initialized declaration. The Math.Sign expression, the direction flip when SortDirection is not Ascending, and the earlier IsNew/IsIgnored shortcuts all stay as they are. Nothing else depends on these locals. Existing sort and sync behaviour should be unchanged, and any existing tests for comparer ordering and for rescheduling with and without a next attempt time should keep passing.